Every pop-up view for a prompt (login, field chooser, confirmation, document-class chooser, tag chooser) has its own copy of the same OK/Cancel handling that sets the confirmation and closes the pop-up. When that behaviour needs to change, five files must be edited the same way. The pop-ups should share one implementation. The login view still needs to capture the password when OK is clicked.

Right now LoginRequestView, like the other pop-up views, is a UserControl that implements IInteractionRequestAware. It carries its own Notification and FinishInteraction properties and has private OkButton_Click, CancelButton_Click and Finish methods. Finish casts Notification to IConfirmation, sets Confirmed, and invokes FinishInteraction. LoginRequestView is the only one that does extra work: before confirming, it copies PasswordBox.SecurePassword onto the LoginRequestViewModel. I'll move the common part into one base view class that the pop-ups derive from. OkButton_Click becomes protected virtual so the login view can override it, set the password, and then call the base. CancelButton_Click becomes protected, which keeps the XAML event hookups probably resolving against the base class.

Because the views are partial classes with XAML, the root element in each XAML file probably has to name the new base type. Otherwise the generated partial will declare UserControl and conflict with it, so I still need to check the XAML. A test should confirm that OK sets Confirmed to true and closes the pop-up, and that Cancel sets it to false. For the login view, it should also confirm the password is set before the base logic runs.